The status job that reports closed orders to the OMS misbehaves in three ways. When the error-reprocessing run finds no orders, it ends up as a BadRequest instead of simply reporting nothing to do. When an order has several fulfillments, the order record is written back to the database once per successful fulfillment instead of once per order. And the HTTP response from each OMS status call is never released, which can exhaust connections on large batches. Empty error runs should finish cleanly, each order should be saved once, and responses should be released.

In the branch for `ProcessoApiOMS.AlteraStatusPedidoProcessoErro`, the code loads `pedidosList` from `GetPedidosEncerradosErro` and passes it straight to `AtualizaStatusProcesso`. The existing comment says that method throws on an empty list, and the exception comes back out as a BadRequest. The closed-order branch already guards this with a count check. An empty error queue is the normal state when nothing has failed, so a scheduled call should not report failure for it.

I'll add the same guard the closed-order branch uses, `pedidosList != null && pedidosList?.Count > 0`, around the status update, the `GetPedidoEntregaListByID` lookup, and the `validaChannelId` and `validaTipoEntrega` calls. I could instead make `AtualizaStatusProcesso` accept an empty list, but its callers may depend on that throw, and matching the sibling branch keeps both paths readable the same way. One thing still needs a look: right after the branch, `totalPedidos = pedidosList.Count()` runs unconditionally. If the repository can return null, that line would still throw. I should check what `GetPedidosEncerradosErro` returns, and what `orderList` holds when the block is skipped.

In the send loop, each fulfillment id in `FfIds` gets its own PUT through `EnviaStatusOMS`. On every success the code sets `INDICA_ENCERRADO`, `ATUALIZADO_OMS` and `LX_STATUS_PROCESSO = Processado` on the same `pedido` and calls `PedidoUpdate`. For an order with three fulfillments, that is three identical writes. I'll record success in a local `fulfillmentEnviado`, set alongside the existing increment of `totalPedidosEnviados`. After the loop, if it is true, I set the fields and call `PedidoUpdate` once. The rule for closing an order stays the same: at least one successful fulfillment PUT marks it processed, just as the first success did before. Requiring every fulfillment to succeed would change behaviour, and nothing here asks for that. I'm leaving the per-fulfillment increment of `totalPedidosEnviados` alone. The surrounding comment notes that it can count one order more than once, but that is a separate question from the write count.

Edge cases for the loop. If every PUT fails, the flag stays false and no update happens, as before. If the `pedidoEntrega` check goes to the else path, only `totalPedidosInconsistentesENaoEnviados` moves, as today. If `FfIds` is missing or empty, the loop body never runs, so there is no update. The existing comment about a missing key and the `enviado == false` fall-through describe behaviour I'm not touching.

In `EnviaStatusOMS`, the result of `requestParceiro.GetResponse()` is assigned to `webResponse` and never disposed. I'll wrap it in a `using` block that keeps the `INDICA_FALHA_STATUS_OMS` check and the `AtualizarIndicaFalhaOMS(pedido, false)` call inside it unchanged. Responses that fail arrive through `WebException`, and that catch is not part of this change. Whether the response inside the exception is disposed there still needs a look.

Tests should cover three things. First, an error run whose repository returns an empty list should not call `AtualizaStatusProcesso` and should not produce a BadRequest. Second, an order with several fulfillment ids, all of which succeed, should call `PedidoUpdate` exactly once, with `INDICA_ENCERRADO`, `ATUALIZADO_OMS` and `Processado` set. Third, an order where only some fulfillments succeed should still be updated once, and one where none succeed should not be updated.